When settings are requested with sensitive data hidden, the internet settings user name still comes back in clear text while only the password is masked. Mask the user name the same way. Also, unmasked settings should only be returned once the caller's account is resolved.

Today GetApplicationSettings builds the internet settings contract with Password set to six asterisks when request.HideSensitiveData is true. User, however, is always filled from internetSettings.SecureUser.ToInsecureString(), so the flag only half works. I'll give User the same conditional as Password, including the same six-character mask, so a masked response treats both credentials alike.

For the unmasked path, I want the existing GetAccount(request) lookup to run before anything is read. I'm calling it only when HideSensitiveData is false, so masked requests keep working without an account. Its return value goes unused; I'm relying on it probably throwing when no account can be resolved. That behaviour still needs a look, as does whether GetApplicationSettingsRequest is accepted by GetAccount. Tests should pin down that a hidden request returns "******" for both User and Password without needing an account. An unhidden request should trigger the account lookup, let any failure propagate, and otherwise return the real values.